The scheduler form's code-behind is full of throwaway local variables that are assigned once and then either never read or read only on the next line. Two change handlers, on_IntroNumChange and on_ExitTrackChange, copy the text box contents into locals that go nowhere. The add, clear, remove, save and load handlers copy counts, strings and deserialized objects into temporaries before using them. This clutters the code, produces compiler warnings for unused variables, and makes the handlers harder to read and maintain. Please tidy these handlers without changing how the form behaves.

Right now several event handlers in this form follow the same pattern: read a value into a local, then immediately pass that local to a single call. In on_AddActivityClick the text of TrackIntroTB goes into Instring, and the text of ExitTrackTB into Exstring, before each is handed to int.Parse. The clear and remove-last handlers read _SchedAct.Count into SchedCount; one of them then decrements it in a separate statement. The save path copies outfile into temp just to set PrjctName.Text, and caches the count before serializing it. The load paths deserialize into temp3, act and cdvd, and add each one to a list on the next line. Worst of all, on_IntroNumChange and on_ExitTrackChange assign a local and do nothing else with it, so they are effectively empty but look as if they do work.

The cause is simply leftover scaffolding. None of these locals carries meaning beyond its one use, and the dead ones in the change handlers are probably what produces the assigned-but-never-used warnings. I want to inline each expression at its single point of use and delete the dead assignments, so each handler reads as what it actually does.

I'm keeping the two change handlers as empty methods rather than deleting them. They are probably wired up in the designer-generated event hookup, and removing them would mean editing that code as well. An empty body is harmless, and it keeps this to a pure readability change. I'm also leaving the try/catch structure around int.Parse alone. Switching to int.TryParse would be tempting, but that alters control flow, and it doesn't belong in a cleanup.

I need to check that evaluation order and timing stay the same everywhere. In the save path, _SchedAct.Count is read at the point of serialization, and nothing touches the list between the old read and the new one, so the value is identical. In the remove-last handler, RemoveAt(_SchedAct.Count - 1) computes the index before the removal runs, the same as before. It still sits inside the CurrentNumActivity >= 1 guard. If that counter ever drifted out of step with the list, an empty list would throw, but that was equally true before. The file reads are the most delicate part, because the position in the stream matters. Each loop still deserializes exactly once per iteration, in the same order, so the stream position is unchanged. The casts to Schedule and string stay, so a malformed file still fails at the same point with the same exception type.

In the save handler I'm dropping the temp local and leaving the differently named temp2 loop variable alone. Renaming it is outside this tidy-up. The hardcoded data paths stay exactly as they are. Nothing else in the project needs to change, since every removed name was local to its method.

For verification, the behaviour to pin down is unchanged round-tripping. Saving a schedule with several activities and loading it back should restore the same count label and entries. Adding an activity with non-numeric intro or exit text should still hit the format-error branch, which clears that text box and returns. Clearing should empty the list and reset the name to "Untitled". Removing the last activity should shrink both the list and the counter by one. Reloading the activity and CD/DVD lists should fill the list boxes with the same items in the same order. A clean build with fewer warnings would also confirm that the dead locals are gone.